Preset lookup (turning a chosen format plus a free-text scenario into a concrete preset, and telling whether the scenario was recognised) sits with the layout engine today. It should belong with the presets, so the window and the engine resolve through one shared path.

The window resolves presets in two places. The status preview calls Engine.Resolve with the current preset id and the scenario text, and uses the Matched flag to add the "未识别场景，用通用格式" note. The generate handler calls Engine.Resolve again before composing. The engine is being reorganised so that Engine.Compose normalises punctuation, parses and applies styles, and gets its preset from Presets.Resolve. That leaves lookup as the presets' job, and the window has to call the same Presets.Resolve.

I'm not keeping a forwarding Engine.Resolve. It would give two names for one operation. The preview and the generated file have to agree on which preset is used, and that holds only if both go through the resolver Compose itself calls. The unmatched-scenario note is unchanged because ResolvedPreset still carries Matched. Other callers, probably tests, still need a check. A test should pin down that an unknown scenario reports Matched false and falls back to the general format.